Several controls in the Cymevio.Database.Main.Controls namespace keep a private field for the sub-file suffix spelled "subFileExtensin". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change to behaviour or to the suffix values.

In this control, the field holds ".repdef", and GetSubFileName joins it onto the file name it is given. The only problem is the name. The same misspelled field appears in the sibling controls with different suffixes: ".nui", ".dll", ".Com", ".prv", "_sub" and ".docrep". Fixing only this file would leave the name inconsistent, so I rename it in all of them at once. I also update the comments that mention it, such as the note in the dashboard control's GetSubFileName and the ReportExists note in the document report control.

Each field is private, so nothing outside its own class should reference it, and a compile should catch any use I miss. The string values stay exactly as they are, because stored names like "Sales.docrep" depend on them. No new test is needed beyond a clean build and checking that the sub-file names come out unchanged.